The difficulty-settings option class still reports its validation problems through the old `LogError` extension. That call is being retired in favour of the project's renamed `Error` logging extension. Examples are an out-of-range default index, an out-of-range selected index, and an option name that matches none of the options. These messages need to keep reaching the error log so that misconfigured difficulty settings stay visible once the old name is gone.

This class validates indices in two places: the `DefaultIndex` setter and the method that sets the current choice by index. An index greater than or equal to `options.Count` is clamped to count minus one. A negative index is clamped to 0. Each case logs a message through `this.LogError(...)`. The lookup by `optionName` also logs through `LogError` when no option matches. The logging extension is probably being renamed to `Error` across the project, so these calls would stop compiling or would point at a deprecated path. The fix is a straight substitution with identical message text.

I keep the clamping behaviour and the wording exactly as they are. Log text may be matched by someone, and this is not the place to tidy it. That includes the slightly misleading "Default index must be at least 0" in the current-choice method. Other call sites of `LogError` elsewhere need the same rename, and I still need to check that `Error` is an extension reachable from this class's namespace. A test should drive both clamp paths with out-of-range indices and the bad-name path, and confirm an error is logged and the index ends at count minus one or 0.